The test PracticeSystemPathGivesTheServerAndCatalog writes Practice settings (database path, user name and so on) under the current user's "VB and VBA Program Settings" registry area and never removes them. After a test run, the developer's machine keeps fake Practice configuration, which can confuse the real application or other tests. The test should leave the registry as it found it, even when an assertion fails.

Right now the test creates HKCU\SOFTWARE\VB and VBA Program Settings\Practice\Practice, sets DatabasePath, DBUserName and the other values, and then asserts on DatabaseSetting.ReadDBInfoFromP2K(), MNDemographicCatalog and MNSqlPassword. Nothing deletes the key afterwards, so every InlineData case leaves its values behind. A failed assertion also throws before any cleanup could run. I want the cleanup in a finally around the assertions so it runs whether they pass or fail.

I plan to delete the whole tree at the Practice level, not only the inner Practice\Practice subkey. CreateSubKey also creates the parent if it is missing, so removing only the child could leave an empty parent behind. To keep the two paths from drifting apart, I'll put the parent path in a local constant and build the child path from it. One catch: if a real Practice install already keeps settings under that parent, this deletes them too. That is worth a look, but a test that writes there already overwrites those values. No other code needs to change for this. The assertions stay the same; the only new guarantee is that the Practice key is gone after each case.